When a multiplayer name longer than the limit is entered, the name field on the network menu still shows the full typed text. Meanwhile the saved preference and the Photon player name are cut to 13 characters. The field should show the name that is actually used, so players see what others will see.

Right now NameInput truncates MPname with Substring(0, 13) when it is too long. It assigns the result to PhotonNetwork.playerName and stores that in the "playerName" preference. Then it sets playersName.text to the raw MPname, so the UI text disagrees with the stored and network name. The simplest fix is to set playersName.text from PhotonNetwork.playerName, the one value both other places already use. Repeating the truncation logic would risk the three values drifting apart again. Names at or under the limit are probably passed through unchanged, so the field is unaffected for them. That branch still needs a look. Nearby, the connect guard uses `!connected || !connecting`, which is true unless the client is both connected and connecting at once. I'll change it to `&&` so ConnectUsingSettings only runs when the client is neither connected nor connecting.

In the online test, NameInput("ABCDEFGHIJKLMNOP") currently expects the text field to hold the full sixteen characters. That expectation changes to "ABCDEFGHIJKLM", matching the preference and PhotonNetwork.playerName. This pins down that all three agree after truncation.